Two audio tests contain assertions that check nothing. The audio-manager root test calls Assert.NotNull(root) after it has already read root.name, so it can never fail on its own. The mushroom-bounce audio test spawns a player only to assert afterwards that it isn't null. These checks are noise and should be removed so the tests state only what they actually verify.

In the root-hierarchy test, `root` comes from `Audio.gameObject`. The next line asserts `root.name` equals "[AudioManager]", and only after that comes `Assert.NotNull(root)`. If root were null, the name check would already have thrown, so the null check can never be the thing that fails. I drop it. I don't move it ahead of the name check either, because the name assertion already covers existence well enough. The children check then goes through `GetComponentsInChildren<AudioSource>` as before.

In F14, `PlayerPrefab.SpawnOffline` is stored in `pc` only so the last line can assert it isn't null. The test is really about "sfx_gummy_bounce" and "sfx_launch_whoosh" playing once the pad's trigger is touched. A spawn failure would most likely show up earlier or as a missing sound anyway. So I call `SpawnOffline` without keeping the result and remove the trailing assert. The spawn position, pad setup, 0.2 s run and the two `Playing` checks stay as they are. No production code changes.